The XML loading loop in BCNoGravityManager is hard to read. It uses opaque names like num and xmlNode2 for the write index and the current child node, and it puts redundant (float) casts in front of int.Parse before dividing by 100f. Sibling loaders such as BCPlatformManager and BCNGAreaManager are getting the same tidy-up. This one should read the same way, with identical parsing results.

The loader takes the single /scene0 node and sizes etags and obpos to its child count. For each child it reads item 0 as a tag and items 1 to 3 as integer hundredths, turning them into a Vector3. It bumps a counter only when the child parses without an XmlException, so failed children leave trailing empty entries. The counter is called num and the loop variable is xmlNode2. Neither name says what it holds. I'm renaming them to pos, because it is the next write slot, and node. The explicit (float) cast before dividing by 100f is dead weight. int divided by float already promotes to float, so 250 still becomes 2.5 and I can drop the cast without changing any value.

This is purely cosmetic. The array sizing, the catch block and the increment placement stay as they are. I'm not fixing the trailing-entry behaviour that the comment describes, because that would change what callers of Find see. I'm applying the same renames in BCPlatformManager, which keeps its whole-unit positions, and in BCNGAreaManager, which also parses scales. If there's a test, it should load a small scene and check that the tags and the divided positions are unchanged, including a malformed child.